The results screen no longer compiles against the reworked shared model and UI layer. The current-subview field still uses a base controller type that the screen manager no longer returns. Liking an opponent's car reads a car-id property that the player car model no longer has. The opponent complexity shown on the post-race tip reads a value the game event no longer carries. I want the screen building and behaving as it does now on the new API, with complexity still reflecting how the two cars compare.

Right now VMResultScreen declares currentSubView as BaseScreenController. It calls LikeOppponentCar with opponentStatistics.PlayerCar.PlayerCarId. It fills OpponentComplexity on the tip data from gameEvent.OpponentComplexity. The sibling result screens are moving to ScreenController and a generic uiManager.Open<ScreenController>. So I retype the field to ScreenController so it matches currentScreen and whatever Open now returns. I still need to check each place in this file that assigns currentSubView and make it use the generic Open. The car identifier is now just Id, so the like call switches to that. Player id and the callback stay the same.

For complexity, I could try to keep a stored value on the event. The ranks are already in contextResults, though. So I derive it with GameEventOpponentModel.GetComplexity(opponent CarRank, player CarRank), with the opponent passed first. That keeps the tip tied to the actual matchup. I also add aliases for Upgrades and VMProfileShortPopup so existing references resolve after the namespace move and the popup's rename to ProfileShortPopupController, and those should still be checked. A test should pin the argument order of GetComplexity and check that a like sends the opponent car's Id. It should also confirm that switching subviews closes the old one before it opens the new one.